Two problems show up when editing a time interval in a schedule. First, when an interval's start or end falls on an odd minute, the first load of the page offers 1-minute choices. But after the granularity changes, or after a new start time is picked, the start and end lists fall back to the coarse interval step. The user's exact times are then missing from the pickers. The lists should use the same step as on load every time they are rebuilt.

Second, removing an interval from a schedule fires the delete without waiting for it. Any failure is silently lost. Removal should complete before the command reports success, and errors should be logged.

When RemoveTimeIntervalFromTimeSchedule runs today, it calls _timeScheduleProvider.DeleteTimeIntervalAsync and ignores the returned task. It then returns a separate Task.Run that yields Unit.Default. So the command finishes and logs "Removed Time Interval" before the delete may have happened. If the delete throws, the exception ends up on an unobserved task, and neither the command nor ThrownExceptions sees it. The fix is simple: make the lambda async and await the delete, so a failure becomes a command error. I keep the trailing Task.Run to leave the command's shape unchanged, even though it adds nothing. I also subscribe to ThrownExceptions and log through this.Log().ErrorException. Without that subscriber, ReactiveUI would send the now-visible error to its default exception handler, which probably means a crash instead of a log line.

The options problem comes from RebuildTimeOptionsForCurrentInterval. Its own doc comment says it always uses TimeIntervalTime, without the 1-minute case used on load. It passes TimeIntervalTime both to the start options built from midnight and to the end options built relative to TimeInterval.StartTimeMinutes. The handler that refills EndTimeOptions after a start option is chosen does the same with selectedOption.LocalTime. On load, though, the code drops to a 1-minute step when ShouldUseOneMinuteGranularity says the interval needs it. So a start of 9:07 is offered on load but disappears after a rebuild, and the bound selection can no longer match an item.

Rather than repeat that condition in each caller, I'm adding one private method, GetOptionsStep, and calling it from every rebuild path. It returns 1 when TimeInterval is non-null, its Duration is neither 0 nor 1440, and ShouldUseOneMinuteGranularity on a single-element array holding the interval is true. Otherwise it returns TimeIntervalTime. The Duration guards exclude zero-length and full-day intervals, which likely stand for the "all day" or default cases and should keep the coarse list. I still need to check that the load path applies exactly these exclusions. If it doesn't, the step will differ between load and rebuild again, which is the very thing being fixed. Ideally the load path would call GetOptionsStep too.

Within the rebuild, I compute the step once before clearing StartTimeOptions and reuse it for the end options. Both lists then agree even if TimeInterval's times change in the middle of the method. The end-options handler calls GetOptionsStep at the point it runs, so its choice depends on the interval's state at that moment. I update the doc comment so it no longer claims the rebuild skips the 1-minute case. The defensive null filtering stays as it is.

One edge case: once the user changes the start to a value on the coarse grid, the next rebuild may switch back to the coarse step. That is probably fine, because the current values still appear in the list. A null TimeInterval already returns early in the rebuild, and GetOptionsStep falls back to TimeIntervalTime in that case too.

Tests should pin down the following. An interval with odd-minute boundaries keeps 1-minute start and end options after RebuildTimeOptionsForCurrentInterval and after a new start is selected. Intervals with Duration 0 or 1440 use TimeIntervalTime. For the command, the log or success notification fires only after DeleteTimeIntervalAsync completes. A provider that throws should send the exception to ThrownExceptions and not report success.